When the deck selection dialog opens without a scroller, which happens when the content fits without scrolling, it never subscribes to touch or per-frame updates. As a result, its close button and header are never positioned each frame. Tapping a deck view does nothing. The close path also skips cleanup.

The dialog should behave the same with or without a scroller. Touches on deck views should register, the escape or back handling in the update loop should still fire, and the layout should still be kept up to date. Only the scrolling behaviour itself should be skipped when there is nothing to scroll.

Right now HandleAddedToStage only calls EnableSingleTouch and ListenForUpdate when _scroller is non-null. The hide path only calls DisableSingleTouch and RemoveListenForUpdate inside the same null check, next to saving _lastScrollPosition. So a dialog built without a scroller gets no touch handling and no Update. Update is where the close-on-back check runs and where _buttonClose.y, clamped by _maxButtonCloseY, and _header.y get positioned. HandleSingleTouchEnded is where a tap under 10 units of movement picks a deck from _deckViews. All of that is dead when there is no scroller. The gating was probably added only because Update and the touch handlers call _scroller unconditionally and would crash without it.

The better fix is to move the null checks down to the places that actually use the scroller. Touch and update subscription become unconditional, and so does their teardown, so the two stay symmetric. Only the _lastScrollPosition save stays guarded. In Update, the _scroller.Update call and the x/y assignment go inside a check. When there is no scroller, y keeps whatever value it has, and the close button and header are computed from that, which seems right for static content. BeginDrag, UpdateDrag and EndDrag get guarded too. _scrollStartY is still recorded, so tap detection in HandleSingleTouchEnded works either way. Creating a dummy scroller instead would also work, but it adds fake drag behaviour to content that shouldn't move.

DialogAchievements needs a similar treatment, at least for the update listener and the scroller calls in Update. I'll check that every other dialog calling ListenForUpdate also removes it on hide.

To test, open the decks dialog with few enough decks that no scroller is created. A tap on a deck should select it. The back or close handling from Update should close the dialog. After hiding, the dialog should no longer receive updates or touches. With many decks, scrolling and restoring _lastScrollPosition should work as before.